The test harness has three overlapping ways to open a menu section, spread across its partial class files. Two of them are both called OpenMenu with the same parameter and different return types, so the test project does not build. One selects through the menu's list the way a user does, one calls a selection method on MenuPage directly, and one goes through FlyoutPage. Tests in this file use OpenMenuItem. I want one menu-opening helper that picks the entry as a user would and returns the page shown, so the tests build and read the same way. Separately, the expected owner company name should be built as a company.

Right now AppHarness has three helpers for opening a menu entry. A void OpenMenu casts MainPage to FlyoutPage and selects in the Flyout's CollectionView. OpenMenuItem returns Current after selecting the HomeMenuItem in MainPage.Master's CollectionView. A second OpenMenu returns Current after calling ForceMenuSelection on the MenuPage. The two OpenMenu methods differ only in return type, which C# does not allow, so the partial class does not compile. Beyond that, the three take different routes to the same place, so a test could pass through one route while the real menu selection is broken.

I am keeping one helper, OpenMenu(MenuItemType), which returns a Page, and giving it OpenMenuItem's body. It finds the CollectionView under MainPage.Master, sets SelectedItem to the matching HomeMenuItem, runs the main thread and returns Current. I prefer this over ForceMenuSelection because it goes through the list's selection handling, the same path a tap takes, and it keeps OpenMenuItem's doc text. Keeping the void FlyoutPage version would not do, because the tests need the page back. I delete the other two. Every caller then has to move to OpenMenu. In this file that covers the Messages test, the service-switch test that reads the My Account table, and the SMS template test. Other test files probably call OpenMenuItem or the void OpenMenu too and need a look. Callers of the void version can simply ignore the return value.

While I am in this file, the Company helper builds a Client with only FirstName and reads ClientOrCompanyName. That property probably depends on Type, so without Type = ClientType.Company the expected name may not match how MainPage names the owner's first company. I am setting the type. The tests should still show that opening Messages lists only today's messages, and that the saved SMS template is the one queued messages use.